The online upgrade trusts whatever the web server sends back. If the server answers with an error page, such as a 404, the upgrade still writes that body to disk as the installer, reports success and leaves the user with a broken setup file. The version check can likewise read numbers from an error page as if they were the newest version. If a read or write fails partway, the connection and the temp file are also left open. Only a successful answer should produce an installer or a version, and every failure should close the connection and the file.

Upgrade opens a TcpClient to the configured server on port 80 and sends a raw request. It reads the header one byte at a time until a blank line, takes the number after "Content-Length:" and then creates FenlefenSetup.msi in the temp folder and copies that many bytes into it. The status line is never looked at. A 404 or 500 page with a Content-Length therefore goes to disk as the installer. UpgradeCheck has the same gap: it reads lines until EndOfStream and picks version numbers out of the text, so numbers in an error page can pass for a version. In both methods the TcpClient, and in Upgrade the FileStream, are locals inside the try. When anything throws partway, the catch logs and returns false and nothing closes them.

I could move both methods onto HttpWebRequest and get status handling for free, but that rewrites the byte-by-byte header loop and the progress reporting. The smaller fix stays with the raw socket and checks the first line against "^HTTP/\d\.\d 200\b". In Upgrade the check has to come after the header loop and before File.Create, so a refused answer never creates the file. I throw an InvalidDataException whose message is the status line, taken as the text before the first CR or LF. The existing catch then logs it and returns false, so callers see the same contract. In UpgradeCheck I read the status line with networkReader.ReadLine() before the loop and simply return false. That is a normal "no upgrade" answer, not an error worth logging. ReadLine can return null on an empty stream, so I compare against an empty string in that case. Reading the line also takes it out of the loop's input, which does no harm because the status line holds no version.

For cleanup I lift tcpClient and fileStream out of the try as nulls and close them in a finally. A using block would mean nesting most of the body. Close can safely be called more than once, so this should not clash with any close already done on the success path. That still needs a look.

Edge cases: the \b keeps "2000" or "200x" from passing. HTTP/1.0 and HTTP/1.1 both match. A 200 answer with no Content-Length still fails in Convert.ToInt32 as before, and is now cleaned up.

A test should run a loopback listener on port 80, where the WebServer setting points, and serve one canned answer. A 404 with a body must make Upgrade return false and leave no FenlefenSetup.msi in temp. A 200 with "MSI-001" must return true and leave exactly those bytes in the file. The test deletes the file first and afterwards.